The follow-up (seguimiento) data-access class no longer lines up with its interface, IaudDaoSeguimiento. Some of its public methods, such as the two total-job counts and ConsultarSeguimientos, claim to implement interface members that the interface does not declare. The way each Implements clause names the interface may also resolve to the wrong place, because a same-named namespace and class exist in the business layer. As a result the data layer does not build cleanly, and callers working through the interface cannot reach these queries. The class should build and expose every one of these operations through the interface.

Every public method in this class ties itself to the interface with a clause of the form Implements audPlaneacionAuditoria.IaudDaoSeguimiento.Member. The class sits inside Namespace audPlaneacionAuditoria, and the business layer has its own LogicaNegocio.audPlaneacionAuditoria namespace and a Public Class audPlaneacionAuditoria. A bare leading audPlaneacionAuditoria in a qualified name therefore depends on how VB walks containing namespaces and imports. It probably resolves as intended today, but it is fragile and hard to read when several things share the name.

The sharper problem is that three of the methods name interface members that IaudDaoSeguimiento does not declare. These are reporteTotalcantidadTrabajoAuditoriaexternas, reporteTotalcantidadTrabajoAuditoriainternas and ConsultarSeguimientos. In VB an Implements clause that points at a member the interface lacks is a compile error. The class cannot build until either those clauses go or the interface gains the members. Dropping the clauses would leave the counts and the per-job follow-up query reachable only through the concrete class. That defeats having a DAO interface the business layer is meant to code against. So I am adding the three signatures to the interface instead.

For the qualifier I am writing AccesoDatos.audPlaneacionAuditoria.IaudDaoSeguimiento.Member everywhere. That anchors lookup at the data-access namespace, so it cannot slip into the business layer's namespace or class of the same name. A using alias would also work, but it adds another name to track. Fully qualifying only the first two segments keeps the lines close to their current shape. I am changing every clause in the class, not just the three broken ones, so the file stays consistent and no clause is left depending on the fragile lookup.

The new interface signatures must match the class exactly, or Implements fails again. reporteTotalcantidadTrabajoAuditoriaexternas takes three Integers: idempresa, annoFiscal and idempresaauditada. The internas variant takes two Integers. Both return Integer. ConsultarSeguimientos takes idTrabajo, idEmpresa and annoFiscal as Integers and returns LogicaNegocio.DsSeguimiento. Parameter names in the interface do not have to match for binding, but I am keeping them the same for readability. Two methods, ReporteEstadoSeguimientos and ReporteEstadoSeguimientosExternas, carry an Optional idTrabajo As String = "". VB requires the interface member to declare the same optional parameter and default. I should confirm the existing interface entries already do. ConsultarSeguimientosExternasporidTrabajo takes idEmpresaAuditora As String, unlike its sibling, and the interface needs the same type.

Nothing in the query bodies changes: the SQL, parameters and dataset filling all stay as they are. Other files are being brought into line the same way. In the business-layer audPlaneacionAuditoria class, ConsultarFactoresRiesgoPorTipoAuditorias has its existing Implements clause changed to name the matching interface member. GuardarTrabajoAuditoria also gains an Implements clause. Its inline comment saying it has no Implements clause and no return type then goes stale, and I should look at it. The category-risk DAO interface also gains members. I still need to check that no other implementer of IaudDaoSeguimiento exists. Any such class would now fail to build because it lacks the three new members.

A test should create the seguimiento DAO, cast it to IaudDaoSeguimiento, and call each interface member. That covers the three newly declared ones. The test should confirm each call returns the same results as calling the concrete method directly. It should cover both report counts against a known set of jobs for a firm and year, including the externas case filtered by the audited company. It should also check ConsultarSeguimientos for a job with and without follow-ups. Just getting the data-access project to build is the first check.